On the end screen, the score section shows the score and a personal-best badge, but there is no control to switch how good hits are shown. The suggested-workouts list has no buttons for the suggested tracks, so a member can't start one from there. The view model already exposes commands for both. Wire them into the view. Tapping the good-hits control should flip the member's preference. Tapping a suggested track's button, labelled with the track's name, should open difficulty select for that track, and going back should return to the end screen.

The end screen view builds its sections in code through a Bind helper. The score section holds only the score label and the personal-best frame. The suggestions list is a StackLayout whose visibility is bound to ShowSuggestedWorkouts, with its BindingContext set to Self, and nothing is ever added to it. EndScreenViewModel already offers GoodHitsFractionPercentCommand and PlaySuggetedContentCommand (that spelling is the existing name, so I use it as it is), plus SuggestedContent1 and SuggestedContent2. None of these are reachable from the UI.

For the score, I add a button bound to GoodHitsFractionPercentCommand and place it between the score label and the badge. For suggestions, I loop over the two property names. Each button gets its text from "SuggestedContentN.Name" and its CommandParameter from the suggested content itself, and all of them bind Command to PlaySuggetedContentCommand. I prefer one shared command with a parameter over a separate command per slot, because it keeps the view model as it is. A suggestion can be null until it loads. The text binding then resolves to empty, and the command should probably handle a null parameter or have CanExecute guard it. That needs a look in the view model.

Ordering matters. The buttons go into suggestionsList, and the list is added to suggestionsSection after the title and before the footer, so they sit between the title and the footer. The end-to-end test should find the good-hits button by its command, tap it, and assert that GoodHitsFraction changed. It should then wait until SuggestedContent1 is set and the play command can execute, tap the button whose text matches the track's name, and check that DifficultySelect opens with that single track selected. Finally it should tap back and confirm the same EndScreen instance returns.